The selector-to-XPath conversion in `GetValue` is one nested ternary that repeats the tag-or-wildcard expression in both branches. It is hard to read and easy to break when edited. Restructure it so the same selectors produce the same XPath as before, just more readably.

Right now `GetValue` matches the selector against a regex for simple attribute selectors: an optional tag, an attribute name, an optional `*` for contains, and a quoted value. If the match fails, the raw selector is used as XPath. If it succeeds, a chained conditional builds either `//tag[contains(@attr,'value')]` or `//tag[@attr='value']`, with an empty tag becoming `*`. That tag logic is written out in both branches, and the whole thing sits in one nested expression. I want to split it into named pieces: the tag, the predicate test, then a final choice between the built XPath and the raw selector.

Computing the tag and test when the match fails is harmless, since unmatched groups return empty strings and the result is thrown away. The output has to stay character-for-character the same, so a test should pin down a bare tag-less selector, a tagged one, the `*=` contains form, and a non-matching selector that passes straight through as XPath.